The monthly cost breakdown skips months when the plan starts late in a month. A plan starting on 31 January, for example, jumps straight past February, so that month's cost is missing from the report. Every calendar month from start to finish should appear with its cost.

The loop that builds the per-month dictionary advances by adding DaysInMonth of the current month as a TimeSpan. That keeps the day only when the next month also has that day. From 31 January, adding 31 days lands in early March, so February never gets a key. The loop condition compares only year and month, so if February is FinishDate's month it is dropped entirely. Adjusting the day count by hand would still be fragile. DateTime.AddMonths(1) steps exactly one calendar month and clamps to the last day of shorter months. That makes no month skippable.

One side effect is that the clamped day carries forward: 31 Jan gives 29 Feb in a leap year, then 29 Mar. The dictionary keys can therefore fall on day 29 or 30 instead of the start day. Callers that read those keys probably still need a check. I'll update the loop comment to describe this. A test should start on 31 January of a leap year and finish in April. It should check that there are four keys, one per month, and that February's cost is present. The existing case starting on 1 January should be unchanged.